In the game tests, the same three steps for going back home and waiting for the scene to reload are copied in more than one place. This makes the tests harder to read and easy to get wrong when they change. The step should be written once, and each test should use it.

The ad-removal test goes back home in at least two places. Each time it calls game.BackToHome(), runs "wait 1" through Host, and then sets game again from GameController.Instance. The wait is needed because the scene loads at the next frame. Reassigning game is needed because the controller object is replaced by the reload. If someone copies only two of the three steps, later assertions run against the old controller. Such a bug would be hard to see. So I am putting the three steps into one private helper next to the other test utilities, such as the drag helper and At, with a short comment explaining the frame delay.

The behaviour must not change. The order stays back home, then wait, then reassign. The asserts after each reload stay exactly as they are, on BannerView.shown, IsAdRemovedPaid, the adRemoveButton visibility and the reviveText color. Other tests in the class may repeat the same sequence, and I still need to check for them and switch them to the helper too. No new test is needed. The existing asserts already confirm the reload still gives a fresh controller.